The tutorial controller in LessonCtrl has some unclear and noisy code. The field that remembers the last in-game lesson is called `temp`, so nobody can tell it holds state between calls to UpdateTutorialUIState. The stun tutorial copies the current lesson into a local it uses only once. The two-argument arrow helpers cast null to Transform for no reason. This is part of a wider naming cleanup across the codebase. Behaviour, including the lesson debug log, must not change.

UpdateTutorialUIState compares UserInfo.eCurrLesson_InGame against a class field named `temp`, which starts as LessonInGame.LessonCasting. When the value differs, it stores the new lesson and, if DebugSwitch.LessonLog is on, logs "InGame Tut Running." followed by it. The field is really the last lesson seen, so the name `temp` misleads anyone who reads it as throwaway. I'm renaming it to m_eLastLesson, which fits the m_ prefix convention used elsewhere in the class, such as m_tmInGamePanel_Reel. The field is unqualified, so it defaults to private in C#. A search for `temp` in the class should still confirm nothing else uses it.

UpdateStunTutorialUIState reads UserInfo.eCurrLesson_InGameStun into a local and then switches on that local only. Switching on the property directly reads it once either way, so the order of evaluation stays the same. InitLessonArrow1 and InitLessonArrow2 each forward to a three-argument overload with `(Transform)null`. I'll drop the cast. First I have to check that each name has only one three-parameter overload whose last parameter takes a reference type. Otherwise a bare null becomes ambiguous and the file won't compile. In the lines I can see, each has only the Transform overload, but I'll confirm that across the whole class.

There is no runtime change here, so a test is mostly a compile check. Beyond that, a lesson change should still log once per transition with the same text, and calling the two-argument arrow methods should still pass a null parent. The other files in this cleanup rename locals the same way, and I'm keeping this file to naming and redundancy only.